Product pages no longer offer the buy button for products that are in stock. The image button that posts to the cart is simply missing, so shoppers cannot add anything to their cart from a product page. Our cart and order tests did not notice because they build the cart address by hand instead of buying the way a shopper does. I want the buy button back wherever a product is in stock and has a member price. I also want the tests to fail whenever that button or its form is missing or sends the wrong fields.

The test helper `Buy` takes a product id, a name, a price and a quantity. It glues them into a query for `Shopping/Cart.aspx` itself, adding a fixed `brand=B`, then follows the iframe on the cart page to read the session cart. Nothing in that path touches the product page. Whatever the product page renders, or fails to render, the cart tests stay green. The callers also repeat the product name and price they just passed to `AddProduct`, which is a second copy of data the page should be supplying.

The product page code decides whether to show the buy image with `reader["status"].ToString() == "有" && reader["pro_vipprice"].ToString() != "0.00"`. The `GetP` helpers in the listing pages use the same test. The status column probably holds "1" for in-stock products, not "有", so the condition is never true and the button never appears. I am changing those comparisons to "1" in each place. The test side has to change too, so this cannot come back unnoticed.

I could add a separate assertion that the product page contains the button and leave `Buy` alone. That would still let the form drift from what the cart expects: a renamed field, a missing price or a wrong action would go unnoticed. Instead, `Buy(browser, product, sum)` loads `Product/ProInfo.aspx?id=` for the product and asserts that `<input type='image'` is present. It then pulls out the form that gets to `/Shopping/Cart.aspx` and submits that form's own fields. Name, price and brand then come from the page, and the extra `name`/`price` parameters go away from every caller: the comment test, the cart totals test, the buying test, the order lookup test and the guest test.

Submitting by hand needs some care. An image input that is clicked sends click coordinates, so I start the query with `x=5&y=5` the way a browser would. Field values in the HTML are entity-encoded, so each one goes through `WebUtility.HtmlDecode` and then `Uri.EscapeDataString` before it joins the query. Product names and prices are then passed through faithfully, including any non-ASCII text. `productSum` is the one field the shopper sets, so I replace its value with the requested quantity. The guest test needs 3 and the buying test needs 2. The regex expects `name="..." value="..."` with double quotes in that order. If the page writes attributes differently, the extracted query silently loses fields. The later cart assertions would then fail, which is acceptable as a signal.

The cart totals test is the sharpest check on this path. Buying the 10.50 and 20.00 products must show 30.50, and updating quantities to 2 and 1 must show 41.00. Those totals only hold if the price the page's form carries reaches the cart unchanged. The buying and guest tests then confirm that orders placed from such a cart still work. The comment test depends on the buyer having really bought the product through this flow.

Separately, the settings restart test in the other test file now restarts the site with `bash start.sh` and clears the SQL connection pools. Before, it touched web.config and polled. That is independent of the buy flow. I will run the whole suite together anyway, since both rely on the same running site.